The quoting form's setup code fetches every caption, field name, format string and default value through a helper called `ToObject`, which takes a numeric id. The name says nothing about what the helper does. It actually resolves a stored string for that id, so anyone reading the grid setup or the defaults code has to go and look it up. I'd like these call sites to read clearly as string lookups by id. Nothing else should change: the grid columns, numeric formats, quote number and default fonts must come out exactly as they do today.

Today the form fills in defaults and builds the tax grid by calling `ToObject(id)` with ids such as 5162, 5168, 264, 284, 296, 318, 332 and 350. The helper's declaration in the companion file shows it returns `object` from `CryptoHelper.DecryptString(id)`. So every call is really a string resolved from an id. At the call sites it is either passed straight to setters like `SetQuoteNumber` and `SetDocumentFont`, or cast with `(string)` for `Caption`, `FieldName`, `DisplayFormat.FormatString` and `Mask.EditMask`. The name `ToObject` describes the return type, not the meaning, and that is why the code is hard to follow.

I'm renaming the helper to `LookupString` and updating every call site in this form to match. I considered a more thorough cleanup: make the helper return `string` and drop the casts. I'm holding back on that. The summary comment on the helper states the convention plainly ("object in, cast at the point of use") and says the other helpers come from `FormQuoting` in the same style. Changing the return type here alone would break that convention, and it could also affect setters that take `object`. So the signature stays as it is, the `(string)` casts stay, and only the name changes.

There is no change in behaviour. The same ids go to the same underlying call, so the results are the same. The reuse of one value also stays intact. Id 332 still supplies both the caption and the field name of the third column, and id 350 still supplies both the column's display format and the spin editor's edit mask, which matters because `UseMaskAsDisplayFormat` relies on the two agreeing. The empty-value checks that decide when to fall back to defaults are untouched. Before I finish, I still need to search the whole project for other `ToObject` callers, since the old name disappears and any remaining references would fail to compile. The compiler should catch them all.

A test should confirm the form comes out exactly as before. With an empty quote number, the spin value should be the parsed value of id 5162's string. With any of the three fonts empty, all three fonts should be id 5168's string and all three sizes should be 9. The tax grid should have three columns with the expected captions and field names. The second column's display format string and its editor's edit mask should be equal.